The using-directive blocks in the use case diagram shape files import namespaces the code no longer needs, such as tool, construct and edge namespaces. They should import only what each file uses, so readers can see the real dependencies and the headers stop misleading.

This file opens with a block of using directives. Three of them, Diagram.Basics.Diagram.Tool, DrawingSurface.Constructs and DrawingSurface.Constructs.Edge, are probably leftovers: I expect no type in this file to resolve through those namespaces. The sibling shape files in the DiagramUseCase.Shapes namespace have the same clutter, with unused Modeling.*, Viewmap.OpenAPI3, Patterns, Shapes.Edge and similar imports. I'll prune them all in one pass so the headers stay consistent across the folder.

The only action is removing directives. The remaining ones, including ShapeInplace, Viewmap, Shapes.Node and Tools, stay untouched. I won't reorder or consolidate them, to keep the change easy to review. The real risk is an extension method or a type name that only resolves through one of the dropped namespaces. I still need to check that each name resolves without them. There is no behaviour to test. The check is that the project compiles cleanly with no new unresolved-symbol errors or ambiguity warnings.